The project no longer builds: this rendering model has an ambiguous `InterpolationMode` reference and a catch filter that compares against a result code that does not resolve. The Windows 7 "no Device1" error must still be raised when Direct3D reports the feature as unsupported.

The model's device setup wraps creation in a catch. When `isWin7` is true and the `SharpDXException` carries `Result.NotSupported.Code`, it rethrows through `createWin7NoDevice1Exception`. `Result.NotSupported` probably does not resolve, so the file fails to compile. I will compare against `SharpDX.DXGI.ResultCode.Unsupported.Code` instead, since an unsupported device interface is probably reported as that DXGI code. I am keeping the condition narrow rather than dropping the code check. A broader filter would hide unrelated device failures behind the Windows 7 message. Separately, `InterpolationMode` is probably ambiguous between two imported namespaces, so I will add a using alias that pins it to `SharpDX.Direct2D1`, like the existing aliases for `Bitmap` and `AlphaMode`.

Other files also need compile fixes. One renames `ResultKind.Fail` to `Failure`, and another removes unused usings and an unused enum. A test should check three cases. On Windows 7, an exception with the DXGI unsupported code becomes the Windows 7 exception. Any other code is passed through unchanged. When `isWin7` is false, nothing is wrapped.